The HMI's "go to position" action currently only requests the move: it leaves the actual motion to the WopCore robot program, which must be running and polling for the request. The move should instead be performed through the host's own jogging facility. Position text and the -1 "keep current tool/base" convention stay unchanged.

Right now GoTo hands off to the robot program. It takes the KRL variables from LegacyKRCInterface.Robot.KRLVariables and writes X_HmiGoTo_Pos, X_HmiGoTo_Tool and X_HmiGoTo_Base, then sets X_HmiGoTo_Request to true. Nothing moves unless the WopCore KRL program happens to be running and polls that flag. So the motion depends on program state, and the HMI has no direct control over it. The host already offers jogging from the movement-basics technology package. My plan is to resolve the Jogging service through GetService and call its MoveTo with the same position string, tool and base. The -1 convention for keeping the current tool or base should be passed through unchanged. I still need to check that MoveTo treats -1 that way.

The as-cast gives a null reference if Jogging isn't registered. That is acceptable only if the service is guaranteed in this host, which is worth confirming. I'm adding the using for BelneVel.Common.Technology.MovementBasics and updating the doc comment. The X_HmiGoTo_* handling in the KRL program is probably dead after this and needs a look. A test should check that GoTo passes position, tool and base, including -1, to Jogging.MoveTo and no longer writes any X_HmiGoTo variables.